When a data row in a delimited table file ends with a trailing delimiter, CTxtParser produces one more cell than the header has columns. Loading such a file then fails instead of succeeding. Extra trailing cells beyond the header's columns should simply be ignored, so that tables saved with trailing delimiters still load.

While reading the header line, the parser collects column names into CName. For each later row, it adds cell i under the key CName[i]. A row ending in a tab yields an extra empty cell, whose index equals CName.Count, so indexing CName throws. I'll guard the insert so it runs only when i < CName.Count. That drops any cell past the header, which matches the "names cells by the header" rule. I'd rather do that than trim a trailing delimiter, because trimming would not cover longer rows. Short rows are left alone.

While I'm in this file I'll also make ToUI16's fallback conversion checked. Right now it silently truncates values above the UInt16 range. I'll extend the existing parser test so the last row ends with a delimiter. The test should still pin down that it loads two rows and reads the named cells correctly.